The achievement bits node subscribes to the level UI's bits-changed event and never unsubscribes. While the node is disabled, and even after its bit achievement has unlocked and the step has finished, it keeps reacting to bit changes. It should only listen while it is active and still waiting for its achievement. That keeps stale nodes from running achievement checks.

Right now the initialization method fetches the LevelUI through GetResource into a local variable and adds OnBitsChanged to its OnBitsChanged event. Nothing ever removes that handler. A disabled node keeps receiving bit updates. Once the loop finds a bit achievement to unlock, it sets the Json flag, saves, unlocks, invokes onStepDone and returns, but the subscription stays alive. Every later bit change re-enters the check on a step that is already done. Because the layout is only a local, no other method can reach it to unsubscribe.

I'll turn the local into a desktopPlayLayout field and pair the subscription with Unity's lifecycle: subscribe in OnEnable and unsubscribe in OnDisable, both guarded by a null check. I'll also unsubscribe right before onStepDone fires, so a finished step goes quiet even if the object stays enabled. Removing a delegate that isn't attached is a no-op, so a later OnDisable after that early unsubscribe is harmless. One subtlety: on the first enable, OnEnable probably runs before the initialization method assigns the field, so the guard skips it and initialization does the first subscription. I still need to confirm that initialization isn't Awake, because that would double-subscribe. A test should check three things: toggling the node off and on yields exactly one handler call per bit change, a disabled node ignores changes, and after the unlock further changes don't trigger it again.